After a podcast sync, if the podcasts are not marked as loaded, the library screen's loading indicator keeps spinning forever. The busy state should clear in every case once the sync finishes, so the screen never looks stuck.

Right now the method calls StoragePodcasts.SyncPodcasts() and then checks StorageUsers.IsPodcastsLoaded. Only when that flag is true does it marshal to the UI thread, replace the bound collections, call LibraryIssuesView.ViewModel.SetLatestPodcast(), and set ViewModel.IsBusy to false. When the flag stays false, nothing resets IsBusy. The existing comment even says so. The result is a spinner that never goes away when the sync does not produce a loaded state.

I'll add an else branch that clears IsBusy through Device.BeginInvokeOnMainThread. It has to go through the main thread like the success path, because the property is bound to UI. I considered hoisting the reset out of both branches. I'm not doing that because the success path should flip IsBusy only after the collections are swapped, inside the same UI callback. I'll also update the comment to match. A test should cover a sync that leaves IsPodcastsLoaded false and check that IsBusy ends up false. If SyncPodcasts can throw, the flag would still stay set, and that probably needs a separate look.